The comparer that orders servo parameters before they are written stores its outcome in a local named `flag`. That name suggests a yes/no marker, but the variable actually holds a signed comparison value whose sign sets the order. Anyone reading or maintaining the P5 and P5-20 ordering rules has to work out what the variable means. The local should have a name that says it is the comparer's result. Sorting behaviour must stay exactly the same, because the write order of parameters matters.

SortWriteParams compares two ServoParaVal entries by SerialNumber. Serials that do not contain "P5" come before serials that do. Inside the P5 set, serials without "P5-20" come before those with it. Inside the P5-20 group, the ordinal comparison is inverted, so a larger serial comes first: a negative value becomes its absolute value and a positive one is negated. Every other pair falls back to a plain ordinal string.Compare. The single local `flag` carries the answer from each branch to the final return. The trouble is only the name. "flag" reads like a boolean, yet its sign is the whole contract of the comparer.

I am renaming the local to `result`. It is the conventional name for a comparison outcome, and it fits both the fixed ±1 branches and the string.Compare values. I am keeping the single-exit structure rather than returning directly from each branch. Early returns would be tidier, but they reshape the control flow. The aim is a change reviewers can check at a glance, with no chance of altering the P5-20 sign inversion. The existing comment explaining that inversion still holds and needs no edit. The variable is local, so nothing outside this method is affected and no callers need updating.

Since the behaviour must not change, a test should pin down the current ordering. A non-P5 serial sorts before a P5 one. A plain P5 serial sorts before a P5-20 one. "P5-202" sorts before "P5-201". Two non-P5 serials fall back to ordinal order. Equal serials compare as zero, since a zero result skips both the Math.Abs and the negation branches.